In Enemy3's AddDame, the local that holds the random crit roll is named critRate. That is the same name as CharControl._char.critRate, which it is compared against, so the crit check is confusing to read. It should read clearly and use the same name as the other enemy classes.

AddDame in Enemy3 stores Random.Range(0, 100) in a local int called critRate. It then tests that value with <= against CharControl._char.critRate. A reader sees "critRate <= ...critRate" and has to work out which one is the roll and which is the character's stat. The other enemy classes have the same problem in different forms: Enemy10 uses chkCrit, Enemy9 rateCrit, Enemy12 i, Enemy15 ran, Enemy2 chkAdd, Enemy8 critHit and Enemy14 num. All of them are being renamed to ranCrit, so Enemy3 should use ranCrit too. Rewriting the crit logic into a shared helper would be a larger step, and a rename keeps the behavior unchanged.

The rename touches the declaration, the if test, and the comment above them, which names the variable, so that comment needs updating as well. Everything else stays the same. The roll is still 0 to 99, the test is still <=, and the Combo() call still happens before the check. The crit odds therefore do not change: a critRate of 10 still crits on 11 of 100 rolls. No test is needed beyond confirming the file compiles and that crit behavior is unchanged.